Section times for Alice never add up to a usable total. Before a run sets a start time, and again after sections are cleared, the accumulated time stays at negative infinity, so adding section times changes nothing. The total should instead count from Alice's start time, beginning at zero, so closed sections give real accumulated times.

Right now Init sets m_fStartTime to positive infinity and m_fTotalAccumTime to negative infinity as "not yet set" sentinels. The section-clearing code resets m_fTotalAccumTime to negative infinity too. Any section time added onto that stays negative infinity. So when a gesture opens a section during a run and a tap closes the running one, the total never holds the closed section's time. A sentinel check before each addition is one option, but it is simpler for the total to be an ordinary sum. I'll start both fields at 0 in Init, and on clear I'll set m_fTotalAccumTime back to m_fStartTime, so the total counts from wherever the timeline starts.

Other code that compares these fields against infinity probably needs a look, since that check stops working once they hold ordinary numbers. A test should draw a path, check StartTime is 0, run it and open and close a section, then assert that m_fTotalAccumTime equals the first section's time from TbMotionInfo.GetSectionTime.